The calculator misbehaves in three ways. The reciprocal (1/x) result is not trimmed to fit the display, so the shown value and the stored value can disagree. Pressing an operator right after "=" leaves the calculator treating the next digits as a post-equals entry. A value adjusted while no decimal point is present does not change.

In the reciprocal branch, "div1x" only sets tmp.real_val to 1 / Curr.real_val. The other paths probably pass through setdisp_fr_real, cutlength and setreal_fr_disp, and this one skips them. So an over-long result reaches the display untrimmed, and real_val keeps precision the user never sees. I'll run that same sequence right after computing the reciprocal. Then the display is cut to length and the real value is read back from it, and the two agree. Separately, when is_oper_normal(key) is true, operand_after_equal is never cleared. A state set by "=" then leaks into the operand typed after a new operator. Resetting the flag at the top of that branch fixes it.

In the decimal_pnt switch, case 0 does nothing, while the other cases add a fractional step such as 0.1. With no decimal point the step should probably be a whole unit, so tmp gets 1. Tests should cover 1/3 staying within the display length, "=" then "+" then a digit, and the zero-decimal case.